The statistics screen's per-group counts (visitors per group and cards issued per group, overall and for a date range) cannot be matched to group names. Today each query returns one bare count per group that has any rows, in whatever order the database yields, and skips groups with nothing. The arrays therefore differ in length from each other and from the group list, and index i is not group i. I want each of these counts to come back with exactly one entry per group, in group-name order, with 0 for groups that have no activity, so the figures line up with the right groups.

Right now GetNumberOfPeopleByTeam and GetCardsByTeam, in both their plain and date-range overloads, read a reader whose query groups by Team but selects only COUNT(*). Each loops over the rows and appends dr[0] to a list. The result holds one number per group that has rows, in the order the grouped query yields them, with no group key. A group with no visits or no cards simply disappears, so everything after it shifts. The visit and card arrays can even differ in length. Nothing downstream can tell which count belongs to which group, so the statistics grid mislabels its figures.

The root cause is the missing key. I'll have the data layer select Team alongside COUNT(*) in all four queries (vt.Team in the card queries, which join on Visitor as vt). Then one private helper, CountsByTeam, can turn any of those readers into a fixed-shape array. I'm not just adding an ORDER BY: that would fix the order but still leave gaps for empty groups. I'm also not returning a dictionary, because callers already take int[], and the form wants positional alignment with the group names. So the helper sizes the array from new PermissionBLL().GetTeamName().Length, lets unmentioned groups default to 0, and writes each row's count at Convert.ToInt32(dr[0]) - 1. Folding all four methods onto the helper removes four copies of the same loop. The HasRows guard becomes unnecessary, because dr.Read() on an empty reader just returns false, leaving all zeros.

The indexing assumes the group autoIDs run 1 through N in the same order GetTeamName returns the names. A Team value of 0, or one above the group count, would raise an out-of-range error. That includes gaps left by a deleted group. I should check how GetTeamName orders its result and whether groups can be deleted, and probably note that assumption in the helper's comment. The helper also runs an extra query per call to count the groups, which is acceptable for a statistics screen. Other callers of these arrays, such as the statistics form, probably need a look too. Anything that indexed them as if they were already aligned now gets correct data, but any caller that relied on their length changing may behave differently.

A test should pin the shape, not just the total. With the five default groups, I'd add a carded visit in group 2 and a card-less visit in group 3 on the same day. GetCardsByTeam over that day must then give exactly {0, 1, 0, 0, 0}: group 2 lands in its slot, and the card-less and empty groups read 0. Opening frmStatistics and reading its grid rows would confirm that each group's visit and card counts appear against the right name.